The simple stock check editor (the Frm_简易盘点 form) does not work with this program's stock data. Saving a batch never writes the counts typed into the grid. After a save, the check's difference quantity and amount in the list are not refreshed. A save can also end with a "保存盘点信息时出错" message when nothing went wrong. Printing goes through old calls that do not fit this program's data. The editor should save every count row the operator changed, but never save a batch whose stock has already been corrected. It should then store the check's difference totals and print the batch's count sheet for its store.

Today the editor leans on data calls and names that do not fit this program. The print path calls db_PanDian.PrintPanDian with the batch's Pi. The print gate asks db_PanDianDetail.SelectPanDianInf本次盘点. After saving, ModifyPanDianInf reloads 盘点时间 and 修改时间 from SelectPanDian by batch ID. It then shows an error whenever the in-memory check is *not* null, so a normal save can end in an error box while nothing is written back. Errors are shown through frmMessageBox, while the rest of the form already uses MessageBox.

The worst fault is in the method that gathers rows for saving. It only keeps rows whose 状态 cell equals a long literal string. What that literal is meant to mean is unclear, and probably nothing in the grid ever sets 状态 to it. So the list it returns is always empty and no count is saved. The rule for typed counts is that update_差异数量 marks the edited row's 修改标志 as "修改", works out its difference and sets IsNeedSave. Filtering on 修改标志 == "修改" therefore picks exactly the rows the operator touched. The same method also skips batches at the 已生成证明 stage through e_盘点进度. The correction path treats a batch as corrected at 盘点进度 4, so I check that value directly. The enum is probably not among this program's types, but that still needs a check before I rely on the number.

For ModifyPanDianInf I do not reload timestamps. I want the list to show what the save wrote, which is the check's difference totals. I will load them through Parameters.KuCun.盘点.Select_差异合计 keyed by 盘点ID, not the batch ID. I copy 差异数量 and 差异金额 onto _oCurrentPanDian and persist them with PanDian_Update. The error message appears only when that update fails, which fixes the inverted condition. If the query returns null, I return quietly as before. The code still reads row 0 of table 0, so an empty result would throw. Whether Select_差异合计 always returns one summary row still needs a look.

Printing moves to ToPrint.print_盘点单 with the batch ID, the batch's 仓库ID, the count type and the report condition, so the sheet is tied to the store. IsAllowToPrint now asks for the batch's lines with 盘点数量 not null through SelectByCond. Its null check and whatever follows it stay as they are. The count type is used only by the print call. The gate itself filters by batch alone, so the comment about "this batch and type" should be checked against what print_盘点单 does with the type.

Both message boxes in this part of the form switch to MessageBox for consistency. The correction path is being moved to the 仓库名称/盘点批ID/票号 style names at the same time. The form's other members, such as update_差异数量 and the stock reload, have to exist for this part to compile.

A test should drive the form's grid with no database. It should add lines, type a count into one of them, and confirm that only that row is collected for saving with its 修改标志 set. Unedited rows must be left out. The method must return null when the batch's 盘点进度 is 4, when there is no current batch, or when the grid is empty. If the tests can reach ModifyPanDianInf, they should also pin that a failed update shows the error, not a successful one.